The comment listing page's loading code is hard to read and maintain. Its locals have meaningless names like num2, text and str2, so it is hard to tell which value is the page number, which is the search query and which is the navigation markup. The code is also cluttered with casts that do nothing, which hides the actual logic. I want this method to read clearly, with names that say what each value is, while keeping paging, searching, caching and navigation exactly as they work today. Similar cleanup is wanted across the other pages in the project.

Right now the method reads the page number from the query string into num2. It falls back to 1 when the value is missing or empty, and otherwise parses this.Request["page"]. It reads the search term q into text, defaulting to an empty string. When there is no search term and "Page_Comment" is already cached, it binds the cached DataSet's default view. Otherwise it queries blog_Article joined with blog_Comment. If there is a search term, it adds a LIKE filter on comm_content. It caches the result for 30 minutes only when there is no search. It then sets up paging, binds rptComment, and builds the navigation string, str2, which goes into both the head and foot literals.

Nothing here is broken. The problem is readability. The names num2, text and str2 give no hint of their role, and the reason for those names is unclear. I'll rename them to pageNum, Request_q and Page_Navigate so that each use explains itself. Page_Navigate shares its name with the WebR method it holds the result of, which is deliberate: it shows where the string comes from. The casts are the other source of noise. Casting a DataView to IEnumerable, wrapping values in (object) before assigning to DataSource or passing to Cache.Insert, and casting null to CacheDependency add nothing. The compiler does those conversions implicitly, and the Cache.Insert call with five arguments resolves to the same overload with a plain null.

I need to check two spots that look like they change types. PageSize currently goes through (int)(short). Dropping the int cast still leaves a short, which widens implicitly to int with the same value. The unboxing from the cache must stay as short, because unboxing to int directly would throw if the cached object is a boxed short. AddMinutes(30.0) becoming AddMinutes(30) is also a no-op, because the integer literal converts to the double parameter.

I'm choosing renaming and cast removal rather than a restructure. For example, I could hoist the shared DbConditionAdd call out of both branches of the search check, or merge the two Page_Navigate calls. I'm leaving those alone. The aim is a pure readability pass with no behavioral risk, and reshaping control flow would make the change harder to verify by eye. The query text, the quote-doubling on the search term, the cache key, the expiry and the clamping of the page number below 1 all stay exactly as they are.

The other page classes in the project carry the same pattern of opaque locals and redundant casts. These include the article editor, the guestbook reply handler and the recent-articles list. They probably get the same treatment at the same time, so the codebase reads consistently. In that work I should keep the behavior identical, including ViewState entries and Session messages. I should also drop only casts that are truly redundant, and keep the ones that are real unboxing conversions.

A test should pin down behavior that must not move. A missing or empty page parameter yields page index 0. A page value below 1 is clamped to the first page. With no q, a second request is served from the "Page_Comment" cache entry. With q set, the cache is neither read nor written, and the navigation suffix includes the URL-encoded query. Both navigation literals receive the identical string. PageSize also still reflects the cached listEntryPerPage value.